The launcher form no longer compiles against the current shared types. The account heartbeat result has no `ErrorMessage` member any more. The cached gift metadata needs to hold the gift's id, type and diamond count instead of cost, image and sound. Fix this so the launcher builds and logs session-check failures correctly.

The heartbeat callback calls `_accountService.HeartbeatAsync(hwid)` and logs `result.ErrorMessage` when `Ok` is false. The result type now exposes its failure text as `Error`, so I read that instead and keep the warning text and the `Ok` return the same. `_observedGiftMetadata` is a case-insensitive dictionary keyed by string. Its tuple holds `Cost`, `ImageId` and `SoundId`. The gift data the launcher now works with describes gifts by `GiftId` (long), `GiftType` (int) and `DiamondCount` (int), so I reshape the tuple to match and keep the comparer.

The tuple type is the only part of the field declaration that changes, so every place that writes or reads these entries in the other LauncherForm parts has to use the new member names. I still need to check each of them. That matters most where `Cost` was read as a long: that value probably maps to `GiftId` now, not to `DiamondCount`. A test should check that a failed heartbeat logs the service's error text and returns false. It should also check that stored gift metadata keeps the id, type and diamond count, and that a key differing only in case finds the same entry.